Several tile map controllers name their local variables after something other than the value they hold. In the stage 5-3 controller, the spring-pickup flag is called clearTile5_2, and the saved timer count appears as m_timeCount, m_count and mount. Other stages have the same problem, with names like data, eyeCount, aBackGround and aPlayerState. Someone reading the event logic gets misled about what each check tests. The names should say what each value is. Behaviour, saved keys and timing must stay exactly as they are.

In the 5-3 controller, the value read from "Get_Item_Spring_5_3" is stored in clearTile5_2. That name points to tile 5-2 being cleared, but the value is the flag that decides whether the key is still spat out, with the "sound_5_91_spit2" sound and the "spit" trigger. In breath mode, "TileMap_5_TimeCount" is read into m_timeCount and parsed into m_count. The m_ prefix looks like a member field, but these are locals. TimerSetString and the method that cancels the invoke both read GetCurrentCount into a variable called mount, which is probably a typo for count.

I'm renaming these to isGetSpring, timeCount and count. I'll apply the same approach to the sibling controllers. In the 6-x CheckCurrentHaveSight methods, data becomes queenLight. In 6-7, the lamp count read from "item_6_9_anglerfish_lamp" is mislabeled eyeCount and becomes lampCount. In 2-1, aBackGround, aPlayerState and aState become names for the tape and the first-quest state. In 1-6, tGET_StoreKey_CHcek reads the same "GET_StoreKey" key as tGET_StoreKey, so I'll drop it and use the existing variable.

This is deliberately only a rename. Keys, conditions, trigger names and the Invoke/CancelInvoke strings stay as they are, because those strings look up methods by name and must not change. The int.Parse on the saved time count still throws if the value is empty, and I'm leaving that alone. No test is needed beyond confirming that the project compiles and that pickup, timer save/restore and sight checks behave the same as before.